In the gateway helpers under FENRODOR.XF.Core.Utility, local variable names do not describe what they hold. In one, resultListStr holds the parsed inner "datas" object, not a list and not a string. This makes the nested response parsing hard to follow and review. Rename such locals to say what they hold. Behaviour must stay exactly the same.

In this helper, the outer response is parsed into jsonObj. Its "datas" field is a JSON string that gets parsed a second time. The result of that second parse is stored in resultListStr, which is a dynamic object, not a list or a string. The code then checks its "code" for 200, checks that "data" is not null, and requires data.status "1" and data.code "00" before reading data.result. The misleading name is the whole problem. Renaming it to datas matches the JSON field it comes from and the existing comment. I am not pulling the repeated GetDynamic(..., "data") calls into a new local. That would be a structural edit, and I want this to be a pure rename.

The sibling helpers get the same treatment, with no change to logic:
- dypc becomes jsonObj.
- suSucceed becomes isSucceed.
- times becomes requestTime, and the sign comment is updated to match.
- reason becomes response.
- callback becomes data.
- healthResult becomes reachRiskArea, healthResultNum becomes travelCode, and passHealthCity becomes passCity.

Since behaviour must be unchanged, the tests should pin it down. For each helper, existing or new tests should show that a given gateway reply still yields the same success flag, error code, and mapped values.